A brand-new PortalPreview settings file with no earlier fast-loading plug-in settings to take over still gets the old-format migrations, and the start prints that limits "now follow the hardware profile". A fresh file is already current. It should run no migration. Only carried-over settings should be migrated.

When the settings file is new, the start calls LegacySettings.CarryOver and then sets values to LegacySettings.CarriedOver, or keeps the earlier values if nothing was carried. MigrateIndividualLimits and MigrateHiddenGeometry then read those values. In a fresh install with nothing carried, the fallback values are probably just what was read for the new file. The later steps treat them as an old-format file. MigrateIndividualLimits then announces the hardware-profile change for a file that never had individual limits. The fix is to hand the later steps CarriedOver directly, which is null when nothing was taken over. I will also extend the comment to say so. Existing files keep their values as before. The later steps must treat null as "nothing to migrate", so I still need to check that they do.

The old test drove CarryOver by hand against a ConfigFile, so it could not see what the real start printed or saved. I want a test that starts the example in a separate process over its own BepInEx root, with no input. For an empty root, it should check that the output lacks "now follow the hardware profile" and that Settings version is saved as 4. For a root that has a legacy fast-loading file, it should check that the message does appear and that the carried-over values are saved. Those values are Enabled false, Approach radius 30 and Snapshot updates WhenChanged, and Settings version should still be 4.